The Shaman ability that damages every character in range also hits the caster. It already spares other players, but the local player who casts it still takes the hit. The caster should be left out too, so only non-player characters are affected.

Right now the Shaman branch builds hitData with damage from CancelDic(num, 3) and loops over allCharacters. The otherPlayer flag is true when the item casts to a Player (Context.SetParams with ExcludeProperty, probably a null or alive check) and Candidate.SetParams(item, localPlayer, RemoveProperty) holds, which I take to mean item is not localPlayer. The hit is applied whenever otherPlayer is false. For the caster, the first part is true and the second is false, so otherPlayer is false and the caster gets hit. The comment there already admits that the local player is not excluded by this check.

The smallest fix is to also require the item not to be localPlayer before calling Role.SetParams with ConnectProperty. Other players stay skipped, monsters are still hit, and the caster is now skipped. I could rewrite otherPlayer into an "is any player" test, but that would change what the flag means. Adding the same not-caster condition next to it keeps the fix easy to read. I'll update the comment to match. If localPlayer were null, that condition is probably true for every item, which matches today's behaviour. A test should cast near a monster, another player and the caster, then check that only the monster takes damage.